The ICMS profile queries for the old database leave one SITTRIB reference inside the Simples Nacional substring unqualified, while every other reference uses the tributação alias t. If any joined table also has a SITTRIB column, SQL Server rejects the query as ambiguous and ICMS profiles fail to sync. Every copy of the derived cod_tributacao_icms expression should name its source table explicitly.

The select list and the left join on pic both derive cod_tributacao_icms the same way. When SIMPLESNACIONAL is 'S' and the code has four characters, the first character is dropped. Any other length under 'S' is kept as is. Otherwise the first character is always dropped. Inside the four-character branch, the first argument to substring is a bare SITTRIB, while len(t.SITTRIB) beside it is qualified. The query joins several tables (p, pic, the aliquota tables and others), so I can't rely on SITTRIB belonging only to t. If any of them probably carries a column of that name, SQL Server raises an ambiguous column error. A future join could also cause it. Qualifying the name as t.SITTRIB removes that risk and leaves the result unchanged when t is the only source.

I'm not rewriting the expression into a shared helper. The same text is copied across several query builders, and the select and join copies must stay character-identical, or existing profiles aren't matched and get inserted again. So I apply the same one-token fix everywhere, in this file and in the sibling builders. One of those is the UPDATE on CDTRIBUTACAO, and it still needs a look to confirm that an alias T is in scope there. A test should run the query against a schema where another joined table also has SITTRIB. It should check that '0102' with 'S' yields '102', '090' without 'S' yields '90', and that existing pic rows still match.